Three methods in this form create a PlanetTools.Connector into a local variable, mScan, and use it only once, to get the "CIS" connection string for a new SqlConnection. These are FillValueLists, the method that rebuilds the PCD grid, and the method that saves edits to the active row. The extra local adds noise without adding meaning. I want these spots made more compact, with identical behaviour. This belongs to a wider tidy-up of redundant code across the project.

Each of the three methods follows the same pattern. It builds a PlanetTools.Connector, keeps it in mScan, and passes mScan.ConnStringSQL("CIS") straight into a new SqlConnection. After that, mScan is never touched again in the visible parts of those methods. The variable only carries a value from one line to the next, and it makes a reader wonder whether the connector is needed later. I want to fold the construction into the argument expression, so each method reads as a single line that creates a connection to CIS.

I considered two larger options. One is to lift the connector, or the connection string, into a field. The other is to add a helper that returns a ready-made SqlConnection. Both would change when the connector gets constructed and would add new members, and this task only asks for tidying with no behaviour change. So I'm keeping it inline: a fresh connector per call, as now, and the same "CIS" key. Before I make the edit, I'll check that mScan isn't referenced further down in any of the three methods, since the full bodies need a look. If any later line uses it, inlining would break compilation.

The same sweep also covers the other files. There, I'm removing redundant casts: a double float cast in the progress percentage, (object) casts on values that are already objects, and a (PointF) cast on m_OverlayTopLeft. Those need care as well. I'll confirm that m_OverlayTopLeft is already a PointF, so the DrawString overload stays the same, and that the percentage still truncates identically. No new test is needed. The existing load, refresh and save paths should behave exactly as before.